When I switch from a document that has version history to one that has none, or the version lookup fails, the version label keeps showing the previous document's versions. That misleads users about the current document. The label should fall back to its default "no information" text instead.

Today the version lookup sends VERSIONINFO_SUCCESS when there are versions and VERSIONINFO_FAILED otherwise. ProcessMessage only has a case for VERSIONINFO_SUCCESS, which calls DisplayVersionInfo. The failure code is broadcast but nothing handles it, so m_lblVersionInfo keeps whatever text the last document put there. The existing comment in the else branch says as much. The fix is to handle VERSIONINFO_FAILED in the same switch and set the label back to "No version information available". I'd rather do that than clear the label before each lookup, because the message path already exists and keeps the label updates on the UI side. I'm assuming that string is the label's default text.

The comment in the else branch needs rewording to match. The comments pane is getting the same treatment, where its failure code now empties the view. A test should open a document with versions, then one without, such as Draft.docx, and wait until no label still shows the earlier version text.